The firmware update pages compare the DFU-mode USB product ID against bare numbers such as 41793, 2362, 4117 and 4122. Elsewhere the same IDs appear in hex, like 0x1015 and 0x101A. The Obrolin vendor ID 2830 and a parameter index of 6 are also hard-coded. Nobody can tell which headset a number means, or check that two lists cover the same device. I want every product ID, the vendor ID and that parameter index referred to by a readable, product-named value defined once. I also want the small readability nits in these pages tidied up. Behaviour must not change.

On the firmware check page the code decides `firmwareIsABuildVector` in two ways. Either the device's `FIRMWARE_UPDATE_PROTOCOL` is neither `CSR_DFU` nor `ST_DFU`, or `owner.FirmwareUpdateModeUsbProductId` is one of 41793, 2362, 2378 or 2402. Further down, it records the `CHILD_ADDRESS_2_FIRMWARE_VERSION` as the `HbbHeadset` component only when the ID is 4117 or 4122. When no headset is connected, it asks `DeviceManager.GetDeviceParameterDefaultValueString("GNA340", "", "4.5", 6)` for the latest-firmware URL. That 6 is the parameter ID of the firmware update check URL, but nothing at the call site says so.

The underlying problem is that these IDs are scattered across several pages, sometimes in decimal and sometimes in hex. 4117 here is 0x1015 on the docking page, and 4122 is 0x101A. The recovery page has its own list, 41793, 41799, 2362, 2378 and 2402, which is close to but not the same as the list here. Magic numbers make it impossible to see whether that difference is deliberate. I want one set of named constants on `MainForm`, one per product: Apache dongle and headset, Ottawa, Supreme, Motion, Stealth, Scorpio, Marvin Gardens/Obrolin, Dolphin, Manila, Rio, Donatello and São Paulo. Alongside them go the Obrolin vendor ID and `PARM_ID_FIRMWARE_UPDATE_CHECK_URL`. Every page then compares against those names.

I prefer public constants on `MainForm` over an enum or a lookup set. `FirmwareUpdateModeUsbProductId` is compared as a plain integer everywhere, and `IsUsbDevicePresent` takes a raw vendor ID. Integer constants drop in without casts and keep each comparison readable in place. A shared "is build vector product" helper is tempting. However, the two lists differ by Ottawa (41799), and merging them would change behaviour. So each condition keeps exactly its current members, just spelled by name.

The riskiest part is getting every value right. Each constant must equal the literal it replaces, including where the old code used hex: 0x1020, 0x1040, 0x1015, 0x101A, 0x1036 and 0x1101. The mapping has to be one-to-one, so Scorpio is 4117 and Marvin Gardens/Obrolin is 4122 on every page. I also need to confirm the constant type matches the property type, so no comparison changes through an implicit conversion.

While I am in this file I will tidy a few small things.
- The explicit `(RecoverableDevice)` cast on `owner.GetDeviceToRecover()` is probably redundant. I will check that the method's return type really is `RecoverableDevice` before dropping it.
- The `WebException` local named `e2` gets a descriptive name.
- The throwaway `errorMessage` variable can go, passing `ex.Message` straight to `MessageBox.Show`.

On the docking page, `isDockedText2` likewise becomes a name that says it holds the capitalised word. None of these alter behaviour. The other pages need the same replacement: the docking confirmation list, the recovery page's build-vector list and Apache headset checks, and the Donatello and São Paulo special cases. Every `IsUsbDevicePresent(2830, …)` call also switches to the vendor constant.

A test should pin each constant to its old numeric value, written in both decimal and hex where the code used hex. That keeps a later edit from silently retargeting a device. A second test should check that the build-vector decision and the `HbbHeadset` component choice give the same result as before for every listed product ID and for one unlisted ID. A third should check that the firmware-URL lookup still asks for parameter 6.